The play-mode test theories in the animation and garage suites carry more data cases than they need, so each run spends time repeating near-duplicate scene setups. The suites should keep one representative case per behaviour, stay equally meaningful, and run faster.

In AnimTests, `ScreenSleepManager_keeps_one_instance_and_honours_its_flags` runs three flag combinations, and `UnlockPanel_shows_only_its_type` runs four `UnlockType` values. Each case probably pays for a full scene-level setup through `GameTest`, so the cost adds up. I will drop the combined (true, true) flag case. The (false, true) and (true, false) cases already show that each flag is honoured on its own. For the unlock panel I will keep `Diamond` and `DailyBonus` and drop `Level` and `WatchAd`. Two types are still enough to show that the panel hides the other types.

The file also imports `GameDataEditor`, and I believe nothing here still uses it. I need to confirm that the file compiles without the import before I remove it. The `Tab_ScrollsToWornItem_ButKeepsThreeCellsAfterIt` theory in GarageTests gets the same trimming. It keeps (5, 4), the normal offset case, and (9, 5), which appears to be the capped end. (6, 5) looks like a second instance of that cap. (1, 0) is the low end, so I should decide whether another case already covers the start of the list. The test bodies do not change, so each remaining case must still assert the same behaviour it did before.